Credential validation for attendance currently passes the user's email and PIN in the request URL's query string, so the PIN can end up in server logs and browser history. Both values should travel in the request body instead, while failures keep surfacing as exceptions.

Today CredentialValidation builds a GET to api/attendance/credential-validation, escaping the email and pin into the query string, with null values turned into empty strings. GetFromJsonAsync throws HttpRequestException on a non-success status, and callers rely on that. The trouble is the address itself: anything recording URLs records the pin. I'll switch to PostAsJsonAsync with a WarehouseAttendanceDTO carrying Email and Pin. That type already has both fields, so I reuse it instead of adding a new request type. Once the values are serialized into a JSON body, the manual escaping and null-to-empty handling go away. Nulls will now be sent as JSON nulls, and the server has to accept that.

PostAsJsonAsync does not throw on an error status, so I call EnsureSuccessStatusCode before ReadFromJsonAsync. That keeps the exception behaviour, and I'll update the comment to say so. The server endpoint probably still needs to accept POST with a body-bound model; that has to change alongside this. A test should check that the pin is absent from the request URI, that it appears in the body, and that a non-success response still throws.